The Dialog screen file does not compile against the current TLPLib. It still imports the library's components, concurrency, extensions, functional, reactive and static GameObject/Component helpers under the old `com.beltelor` namespace root, but the library now lives under `com.tinylabproductions`. This file should build again alongside the other screens, with no change to how dialogs behave.

Dialog pulls in TLPLib's Components, Concurrent, Extensions, Functional and Reactive namespaces, plus static imports of GameObjectExts and ComponentExts, all under `com.beltelor`. The library's root is now `com.tinylabproductions`, and the sibling screen and Main files are moving to that root too. The fix is to retarget those imports. A `using` alias or shim namespace would only hide the mismatch. DOTween, UnityEngine, UnityEngine.UI and Assets.Code.Utils stay as they are.

The one thing `using System` does for Dialog is supply the `NonSerialized` attribute on `useAnimation`. I'll drop that import and fully qualify the attribute as `System.NonSerialized`. With System no longer open alongside the TLPLib namespaces, short names like `Action`, `Func` or `IObservable` probably can't resolve ambiguously any more. I still need to check the rest of the file for any other short System name that would break. A clean compile is the real test. Beyond that, I should confirm in the inspector that `useAnimation` is still not serialized, and that dialogs from the pool still show and animate.